This code-behind file has picked up some verbose, redundant constructs. A launcher helper builds intermediate locals only to return them. An interpolated string contains no placeholders. An event is hooked with an explicit delegate constructor. Two boolean page flags are written as `condition ? true : false`. The file should be tidied into idiomatic C# with no change in behaviour, so it is easier to read and review.

Right now `LaunchUriAsync` creates a `LauncherOptions` and a `task` local only to return the result of `Launcher.LaunchUriAsync(...).AsTask()`. The fallback status string is written as `$"FailedToGetStatus"` even though it interpolates nothing. `Loaded` is subscribed with `new RoutedEventHandler(OnLoaded)`. In the page-navigation switch, both `OSUpdateFailedPage` and `AgreementAcceptancePage` get their flag from `destination == PageType.X ? true : false`. None of this is wrong, but it is noise. Analyzers will probably keep flagging it too, since the ternaries and the empty interpolation are common simplification warnings.

The fixes are mechanical and preserve semantics. I return the launcher call directly with an inline `new LauncherOptions()`. I drop the `$`. I rely on method-group conversion for `OnLoaded`, which yields the same delegate. I pass the equality comparison straight through, since it already produces a bool. I keep the `Loaded` subscription before `InitializeComponent()` and keep its comment, because that ordering is the point. Other files are being tidied alongside this one, so their changes need the same care. No new tests are needed, but the existing navigation tests should still show that the rejection and update-success destinations pass `true` while the failed and agreement destinations pass `false`.